Several integer option properties read their value back through a detour via a pointer-sized type before returning an int. These are LockNextChar, PhantomSpace, MaximumIdleIterationsPerObject, PreviewZoom, Tab and TextQuote. The round trip is noise, it hides what the core actually returns, and it drags platform pointer width into plain integer settings. The getters should return the option value directly as an int and behave the same on 32-bit and 64-bit processes. The setters and public signatures stay exactly as they are.

Each of these getters calls Core.LlGetOption and wraps the result in (int)(IntPtr). The affected getters are LockNextChar, PhantomSpace, Tab, TextQuote, PreviewZoom via Preview_Zoom_Percent, and MaximumIdleIterationsPerObject via the raw option number 338. Every one of these properties is declared int, and the matching setters already pass an int straight to Core.LlSetOption. So the read side is the odd one out. Because dropping the cast has to compile with no other file touched, LlGetOption probably already yields an int here. That makes the IntPtr hop a pointless widen-then-narrow conversion. It costs clarity, and it ties an ordinary numeric setting to pointer width for no reason.

I am dropping the wrapper and returning the LlGetOption result directly, rather than swapping it for some other explicit conversion or a helper. The property type and the call's result already agree, so any extra conversion would only reintroduce the same confusion. I am deliberately leaving the setters alone. The magic number 338 stays as well, even though a named option would read better, because renaming it is outside this cleanup. I should still check the LlGetOption overloads that take an LlOption and an int to confirm they both return int. If one of them returns something wider, the plain return would change meaning, and I need to know that before relying on it.

The values that matter are ordinary small integers such as representation codes and a zoom percentage. A negative value, if the core uses one as a sentinel, should come back unchanged. A test should set each property and read it back to confirm the value round-trips, including a negative value and zero. Ideally it runs in a 64-bit process so the getters are shown not to depend on pointer size.